The item notification type enum carries many alias members for the same three meanings (Addition, Update, Deletion), such as New, Changed, Added, ItemRemoved and Deleted. Different parts of the code use different spellings, which hides the fact that they are equal. The enum should keep only its canonical members, and every caller should use them.

In this events controller, the notifications are grouped by type. New and Changed share the branch that updates m_eventCollection under its lock. Deleted collects the item identifiers and removes them. These are aliases of Addition, Update and Deletion, so the code behaves correctly, but a reader cannot tell that New, Added and ItemAdded mean the same thing. The aliases are leaving the enum, so every use has to move to the canonical name or it will no longer compile. Here that means New and Changed become Addition and Update, and Deleted becomes Deletion. The grouping and the branch bodies stay the same.

Because the alias values were equal to the canonical ones, behaviour should not change. The rename compiles cleanly, since each case label keeps a distinct value. The other producers and consumers, in the server data and memory management code, the device events, the state filters, the analysis parameters and the configurator views, need the same rename. Anything that persists or serialises the enum by name probably needs a look, because the old names will no longer parse. A test should check that Addition, Update and Deletion notifications still add, update and remove items in the collection.